Opening a document and cloning an entity each carry their own copy of the same logic. That logic switches the current undo manager off, does the work, and puts the manager's state back even on failure. The two copies can drift apart. I want one shared place for this behaviour, with loading and cloning unchanged.

Right now the document open path reads UndoManager.Current and remembers whether it was enabled. It disables the manager, calls LoadDocument(package) in a try, and in the finally restores the saved state if a manager exists. Entity.Clone in the design namespace does exactly the same around its memory-stream save and load. I want to lift this into a single static helper on Entity that takes an Action, and have both Clone and the document loader call it. The null check on the manager and the restore-in-finally must stay as they are. If no manager is current, the action just runs. If the load throws, the previous enabled state still comes back. Clone still needs to return the clone after the helper has run.

The helper is internal, so the loader can only call it if it sits in the same assembly as Entity or in an assembly that assembly names as a friend. That needs a look. The test that checks property changes are not recorded while the manager is off is really an undo-manager test. I'll move it out of the opened-document tests and into the undo tests, and drop the usings it no longer needs. A useful extra test would check that the enabled state is restored after the action throws.